The DocumentLogs gRPC service answers only GetRecordLogs. Every base-schema call (GetAll, GetById, GetPage, LookupGetPage, LookupGetAll, GetAllByIds, LookupGetAllByIds and LookupGetById) returns status 200 with no data, whatever the request. Generic grids, lookups and by-id screens that use the common base-schema contract therefore see an empty change history, with no sign that anything is wrong. These calls should return real document logs in the same reply shape as GetRecordLogs. Bad input, such as a missing docCode filter or a malformed id, should come back as a proper error status.

At present, every base-schema override in DocumentLogsServer builds a reply message with Status 200 and returns it through Task.FromResult. None of them reads the request, and the class summary says plainly that only GetRecordLogs does any work. The stubs never fail, so callers cannot tell "no logs" apart from "not implemented".

The read side already exists as MediatR queries. GetPageDocumentLogs pages the logs of a record, and GetByIdDocumentLog returns one log with its detail rows. I will send those through _mediator rather than route everything through IDocumentLogQueries as GetRecordLogs does, because the page query already accepts the common page request as grpcReq together with search. There is also a stored-procedure version of the page query, and today it sits in the same GettingPageDocumentLogs.V1 namespace. I am moving it into a SqlFacade sub-namespace so the plain using resolves to the EF version. It gets its own result record there, since the one in the parent namespace belongs to the EF version. Reply items use DocumentRecordLogResponse, and I need a Mapster config from DocumentLogResult. That config maps CreatedBy to UserId, CreatedAt to ActionTime, LogType to ActionType, LogDescription to LogHeader, DocumentLogDetails to LogProps and Notes to Discription. A second config maps detail rows' PrevValue and NewValue to OldVal and NewVal. With both in place, these replies look like GetRecordLogs replies.

The page-based calls need docCode and recordId. The common request has no fields for them, so I will take them from the Filters map, the same way the file and comment services do. docCode is required here, and a missing or empty one throws a ValidationException with 400. recordId goes through ToGuidOrNull, and I let the page query itself reject a missing one rather than checking it twice. GetAll and LookupGetAll have no page request of their own, so they pass r.GetCommonPageReq(). GetPage and LookupGetPage also copy PageInfo from the result. Lookups use the log id as Id. For Text they use LogDescription, falling back to LogType.ToString() when there is no description.

No batch by-id query exists, so GetAllByIds and LookupGetAllByIds will loop and send GetByIdDocumentLog once per id. One unknown or malformed id then fails the whole call instead of being skipped silently. I accept that and will say so in the summary. Ids go through a small ParseId helper that throws a 400 ValidationException naming the bad value.

Error handling should match GetRecordLogs, so I will put it in one Fail helper and have all eight methods call it. It logs a warning with CorrelationId, service, action, TenantId, the exception details and the stack trace. When GetExceptionDetails returns nothing, it adds the message under "ex" and leaves the status at 200 with an empty title, as the existing call does. Otherwise it flattens exd.Errors into the Errors map, or adds Title and Detail when Errors is null, and returns exd.StatusCode and the title. The helper returns the tuple, and each method assigns it, so every method keeps its own typed reply.

Tests should cover the following. Write a small history, then check that GetPage with docCode and recordId filters returns the items in order with PageInfo filled. GetById should return LogProps with OldVal and NewVal mapped. LookupGetById should show the description, or the log type when there is no description. A GetPage without docCode should give status 400. A malformed id should give 400. An unknown id inside GetAllByIds should fail the call. The existing GetRecordLogs tests should keep passing.